Every screen in the key-management GUI writes record history with its own name for the same action on KeyEintragstyp: deletion, change and new entry. The action should use one meaning everywhere, so the history and the audit log stay consistent and can be evaluated the same way across all screens.

In this file the delete path calls BusinessObjekt.ErstelleDatensatzHistorie with KeyEintragstyp.Geloescht. The save path starts at Geaendert and switches to Neu when `neu` is set. The other screens do the same thing but use Delete, Loeschung, Deleted, TuerGeloescht, LOESCHEN, Löschen or PersonenDatenGeloescht, plus matching variants for change and new. The history therefore holds per-screen labels for what is really three actions. I am settling on three shared members: EintragstypLoeschung, EintragstypVeraenderung and EintragstypNeuAnlage. I am not mapping the old names onto each other, because that would keep all the duplicates alive.

The logic itself stays the same. Deletion still passes null as the new state, and `neu` still selects the new-entry type over the change type. Every call site has to switch over together, and the KeyEintragstyp definition needs a look. I should also check whether earlier history rows store the old values, since they probably need a mapping. A test should confirm that each screen logs the same type for delete, edit and create.